Opening a customer-industry-classification record whose CustomerFK or IndustryClassificationFK points at a row that no longer exists, or was never created, currently crashes with an index-out-of-range error. The parent navigation property should return null in that case, just as it does when the key is unset. Then pages and services can show or skip the record instead of failing outright.

The CustomerCustomerFK and IndustryClassificationIndustryClassificationFK getters return null when the key is below 1. Otherwise they run a lookup through DTO.Customer_X or DTO.IndustryClassification_X and take element [0] of the result. When the query matches nothing, that indexer throws, so a dangling foreign key takes down whatever touched the property. The same pattern appears in many model classes across the project. I want one consistent behaviour everywhere: a missing parent reads as null, which callers probably already handle because of the FK<1 branch. Switching to FirstOrDefault() does this without restructuring the getters, keeping their existing style and caching. It needs `using System.Linq` in each file. I assume the _X methods return something enumerable, since they are indexed today, but that is worth a glance.

These getters sit inside an `#if REPEAT` block, and the comment says they are built in CustomerIndustryClassification.cs. I still update them so the copies don't drift apart. One side effect: a null result isn't cached, because the `??` retries the query on every access while the parent is missing. That costs extra queries but isn't wrong. A test should pin down that a dangling key yields null without throwing, and that a valid key still returns the same cached instance.